The FL business constants hard-code the default phase number (right-aligned "1" in a width of 10) and the mobile approval status "A". These values belong to the shared common domain library, and keeping separate literal copies here lets the two drift apart. FL should use the shared values so that every app agrees on them.

Right now the FL constants class defines DEFAULT_PHASE_NUMBER as a literal string of nine spaces and "1", the shape ApplyPadding gives a numeric value, and MOBILE_APPROVAL_STATUS as the literal "A". The common domain library's DomainHelper now carries DEFAULT_PHASE and MOBILE_APPROVAL_STATUS. So I plan to point both FL fields at those instead of keeping duplicate literals. I keep the field names and their public static readonly form, so FL callers need no change. I want to avoid deleting the fields and rewriting every caller. EARN_CODE_TYPE_ADDITIONAL is also "A", but it means something different, so it stays a literal.

Because the values are now read from the shared helper, I need to check that DomainHelper.DEFAULT_PHASE has the same padded width of 10. If the padding is different, phase lookups and comparisons break without any error. A test should pin both FL constants to the exact expected strings, the padded phase and "A". Since the other Cas classes now derive from CasSyncTable in the common Sync namespace, any remaining references from this library probably need a look too.